This report builder still uses filter and attribute names that the rest of the reporting code has moved away from: the old inclusion operator, the upper-case AND connector, the matter and pricing-mode attributes, a "false" operator for the deleted flag, and an old pair of parameter flags. Other builders are being moved to the current names, and this one should follow so it builds with them. Its behaviour must stay the same: an end date and matter choice in the dialog, and deleted activities left out. The flat-rate check and the per-matter preview must also behave as before.

Today the builder does four things with filters. It finds the matter of the first selected activity to choose a template. It loads activities by an inclusion list of ids, but only when there are any. It checks whether the report's matters are priced at a flat rate. In the preview path, it turns the selected activity ids into distinct matter ids, leaving out deleted activities, and hands them to FetchByMatters. All of these build their criteria with Criterion.Operators.Inclusion, Criteria.LogicalOperartors.AND, ActivityAttributes.Matter, MatterAttributes.PricingMode, and ActivityAttributes.Deleted with Criterion.Operators.False. GetAvailableParams returns ReportBuilderParams.Date combined with IncludeAllMattresses.

The need comes from the surrounding code. The new ActivityCollection already filters with Criterion.Operators.In and Criteria.LogicalOperartors.And. The aging builder asks for ReportBuilderParams.DateEnd and MatterChoice. The recorded-activity builder moves to MatterChoice and its own new names. This file has to speak the same vocabulary, so I am renaming rather than redesigning. Inclusion becomes In, and AND becomes And. The activity's matter reference becomes ActivityAttributes.MatterId, and the pricing mode check becomes MatterAttributes.PricingModeSystemId, compared with Equal against PricingModeIds.FlatRate.

The deleted filter needs the most thought. There is no one-to-one rename for a dedicated False operator with a null value. The closest form is an Equal comparison of TrackingAttributes.Deleted against false. The flag probably now belongs to a shared tracking attribute set, not to the activity's own attributes. I still need to check how the query layer turns Equal false into SQL. If the old False operator also matched rows where the flag is null, an Equal comparison might drop them, and the preview would quietly lose activities. If the column is non-nullable, the two are the same.

For the parameters, I am choosing DateEnd with MatterChoice rather than a range or an employee choice. The builder only needs a cut-off date and the matter selection. This matches what the aging builder asks for, so the dialog should offer the same controls as before under the new flag names. I still need to check that the code reading the chosen values uses the end date and the matter choice, so nothing starts reading a range that is never set.

The rest stays as it is. The guard that skips loading when loadIds is empty stays, as does the flat-rate branch and the choice of template from the first activity only. Passing the matter ids on to FetchByMatters stays too. Any other builders or helpers still using the old operator or attribute names probably need the same pass, but those are separate files.

A test should pin down several things. GetAvailableParams should return exactly DateEnd together with MatterChoice. The preview path should turn a set of activity ids into the distinct matter ids of the non-deleted activities only, including when some of them are marked deleted. The flat-rate check should pick up a matter whose pricing mode is flat rate and ignore others. The template lookup should still return the first activity's matter id.